In the options dialog, the two style links open each other's targets. Clicking the "how to create a style" link opens the homepage, and the style homepage link opens the local styles help file. Each link should open its own page, so users land where the label promises.

The handler lnkStyleHome_Click calls OpenWith(6, "http://www.homepage.example") but is wired with Handles lnkHowCreateStyle.LinkClicked. The handler lnkNewDesignTool calls OpenWith(1, "styles_help.htm") but is wired to lnkStyleHome.LinkClicked. The bodies match their intended links, so the bug is only in the Handles clauses. It probably came from a copy-paste or rename.

I could swap the method bodies instead, but then lnkStyleHome_Click would open help, and the names would mislead even more. The fix is to swap the Handles targets so lnkStyleHome goes to the homepage handler and lnkHowCreateStyle goes to the help one. Nothing else in the class needs to change, though it is worth a quick look that no other handler also claims these links. A test should show the dialog and check what each link opens: "styles_help.htm" for lnkHowCreateStyle and "http://www.homepage.example" for lnkStyleHome. That pins the wiring from both sides so a future swap fails the test.